The standard BOM business object is full of thin wrapper methods. Each one creates a DACStandardBom, transfers the user context to it, stores the data layer's answer in a local such as bomId or result, and then returns that local on the next line. The temporaries add noise without adding meaning, and the same pattern runs through the sibling BOM business objects. I want these wrappers reduced to their essentials, returning the data layer's value directly, so they read consistently and are easier to scan. Behaviour must not change: same calls, same order, same return values and types.

In the standard BOM class, each of the lookup wrappers creates a DACStandardBom, calls UserContextHelper.TransUserContext(this, dac), calls one DAC method, assigns the result to a local and returns it. The methods involved are the ones that end in GetIdByParentVersion, GetIdByParentVersionDate, IsStdBomExist, GetIdByParentDate, the three _Lock variants, GetIdByParentVersionStatus and GetIdByParentDateStatus. The locals are int bomId in most of them and bool result in IsStdBomExist. None of them is read again, checked, logged or converted. Nothing is actually broken. The local is just dead weight that makes every method one line longer than its intent.

I'll return the DAC call's result directly and keep everything else as it is. The construction of the DAC object and the context transfer stay exactly where they are. The ordering matters: TransUserContext has to run before the query, or the data layer would run without the caller's user context. Folding the call into the return statement leaves that order unchanged, because the transfer is still a separate statement that runs first. I considered going further and merging the create-and-transfer boilerplate into a shared helper or factory. The repetition suggests it, but that is a larger structural change that touches how every business object gets its DAC. It belongs in its own piece of work. Here I only want the mechanical removal of redundant temporaries.

Edge cases are minimal because the expression being returned has the same type as the local it replaces. Where the declared return type matches the local's type, no implicit conversion is added or removed. That holds for int in the id lookups and for bool in IsStdBomExist. I still need to confirm each method's signature against the DAC method's return type, in case one of them is declared differently. Not-found handling stays in the data layer: this layer never added a default or a sentinel check, and it still won't. The _Lock variants presumably signal a failed lock through the id they return. That value passes through untouched as before.

The same pattern exists in the other BO classes, so I'll apply it there too for consistency. DACBom, DACSubstituteBom, DACBomProcess and DACCBom wrappers do the same thing with int, int[], bool and DataSet locals. Anything that does real work between the call and the return, such as null conversion in the DataSet methods, keeps its local and isn't touched. In the BOM count method I'll keep the comment noting that the count is returned as is, with no null conversion.

There is nothing new to test, because behaviour is unchanged. Existing tests of these wrappers should still pass. If I add anything, it would check that each wrapper returns exactly what the DAC returns and that the user context is transferred before the DAC call. That ordering is the invariant most at risk from any future reshuffling of these methods.